We have no end-to-end check on Android that marking up a photo actually works. A user takes an in-app camera photo into a new observation's photo field, opens the markup editor, draws a stroke across the picture and saves. Nothing confirms that the saved image keeps the photo's dimensions or that it really carries the drawn stroke. A regression could shrink the photo to the on-screen canvas size or drop the drawing, and users would silently lose their annotations. We want a test that pins both down.

The Android test class already has a test, AnInAppCameraPhotoFillsAnIssuesPhotoField. It launches the launch pad and turns on the in-app camera in settings. It then opens a new observation, taps the photo field, takes a photo with the camera page and waits until the field's AsyncImageLoader is set. All of that setup is inline in the test and returns nothing, so another test can't reuse the photo field it ends up with. The markup scenario needs exactly that starting point. I'll pull the body out into a private helper that takes the RunningProgram and returns the IssueEditImageFieldViewModel. The existing test becomes a one-line call to it, so it keeps checking what it checked before.

The new test decodes the taken photo with SKBitmap so it has a baseline size. It also keeps a reference to the current AsyncImageLoader. Saving the markup probably swaps in a new loader, so waiting for the loader to differ is how I'll know the edited image is in place. Waiting on a page title alone would race the save. The test taps MarkupImageCommand and waits for SkiaImageEditorServiceContentPage with a non-null view model title. It then finds the SkiaSharpView by name and reads its CanvasSize, so the stroke runs across the real pixel area of the view rather than an assumed size.

Drawing needs a way to feed touches. I don't want to fake the editor's internal state, because that would bypass the code users hit. So I'll add a static DrawAsync to RunningProgram. On the main thread it calls OnTouch through ISKGLViewController, pressing at the first point, moving through the middle points and releasing at the last. InContact is true for every touch except the release. The test passes nine points along the horizontal centre line at tenths of the width, so the stroke crosses the exact middle of the canvas.

After tapping the editor's SaveCommand, the test waits for the issue edit page to come back with a changed loader and decodes the saved image. It then asserts two things. First, the width and height equal the taken photo's, which catches a save that writes out the canvas resolution instead. Second, the centre pixel is strongly red: red above 200, green and blue below 80. The message includes the colour found, to help when it fails. I'm inferring that the default stroke is red and that the canvas maps onto the whole image, so the canvas middle lands on the image middle. If the editor letterboxes, the centre still maps to the centre, which keeps the assertion sound.

Edge cases are the thresholds, since stroke antialiasing and JPEG compression can shift the colour a little. That is why the check uses wide bounds and not exact equality. Both SKBitmaps are disposed with using.